The observable set type in the collections namespace cannot be used as an ordinary set through its own type. Callers can add an item only through the ICollection interface, and they have no direct way to remove an item, test membership, compare with another sequence (subset, superset, overlap, equality) or enumerate the items. Sibling collections in the namespace are getting the same basic members. This set needs them too, so it works wherever a set is expected. Removing an item must raise the usual change notifications in a predictable order, and removing an absent item must raise nothing.

Today the wrapper keeps its items in a private `set` field and raises OnChanging, OnItemRemoved and OnChanged around its mutating operations. Adding goes only through the explicit `ICollection<T>.Add`. Remove, Contains, the subset, superset, overlap and equality queries, and enumeration are not exposed on the type. So the class probably does not fully meet the set and enumerable contracts it is meant to offer. The queries and enumeration carry no notification concern, so I pass them straight to `set`, and the non-generic enumerator forwards to the generic one.

Add needs more thought. The tempting choice is to have a public Add route through the event-raising interface version. But ReplaceWith and SymmetricExceptWith, by the intent I am documenting, raise ItemAdded themselves around their adds. If Add raised events too, those handlers would fire twice. So the public Add only calls `set.Add` and returns its result, and the doc comment tells callers to go through ICollection when they want events. I still need to check that ReplaceWith and SymmetricExceptWith really do raise ItemAdded around each add, or their notifications go missing. For Remove, I check Contains first, so an absent item returns false and raises nothing. Otherwise the order is OnChanging, OnItemRemoved, the actual removal, then OnChanged. ItemRemoved fires while the item is still in the set, so a handler can still see it there.

Tests should cover several things. Removing a missing item returns false and raises no event. Removing a present item raises Changing, ItemRemoved and Changed in that order. Contains called from an ItemRemoved handler still returns true. The public Add returns false for a duplicate and raises nothing, while Add through ICollection does raise. ReplaceWith and SymmetricExceptWith raise ItemAdded once per item added. The queries should match the underlying set, and enumeration should yield each item once.